The stop, normal and global modes each kill the hook process by a hardcoded "ezsockhook.exe" string. If the hook executable's name differs from that literal, the old hook keeps running when the mode switches. All three modes should target the same configured hook executable name.

Today each of the three mode branches in this argument handling, stop, normal and global, calls killProcess with the literal "ezsockhook.exe" and then calls rollback, and after that the IE proxy and DNS setup that goes with the chosen mode. The literal is repeated three times. Wherever else the program refers to the hook executable, probably when launching it, it may use a different name, and then the kill step quietly does nothing.

I am replacing each literal with hookexe, which I take to be a variable already defined elsewhere. Before I rely on it, I still need to check that it is in scope here, that it holds the bare process image name killProcess expects and not a full path, and whether it carries the ".exe" suffix that killProcess matches against. Adding a fresh constant instead would only be a fourth copy of the name. The order of kill, then rollback, then the proxy and DNS steps stays the same in each branch. A test should confirm that each of the three modes ends the running hook under whatever name hookexe holds.